The restart test only proves that the default age of 21 survives a restart, and it only checks that the age screen is skipped. It should confirm that a chosen age is saved and that the game resumes on the next setup screen. It should also confirm that no exception is logged along the way.

Right now SaveIsReadBackAfterRestart taps BtnGuest and then ContinueButton, and asserts that save.json contains "age": 21. A default value would pass that check even if the tap on an age did nothing, so the test cannot tell a real save from an untouched default. After the restart it only asserts that neither IntroScreen nor AgeSelectionScreen shows. That would also pass if the game came up on some wrong screen, or if it logged an exception and recovered. I plan to tap 30, a value that is probably not the default, before continuing, and to assert "age": 30.

After the restart I'll assert that HorseAppearanceScreen is present, which is a positive check on where setup resumes. I'll also assert that stderr.log in the data dir contains no "Exception". That assumes the player harness writes stderr.log there, which still needs a look. The "show" dump now skips empty text labels. I should check that "30" is still listed as a tappable target.